The crop overlay misbehaves in two ways. When the control is resized, for example when the window changes size, the crop rectangle keeps its old on-screen position and size, so it no longer covers the same part of the image and can end up off the picture. Also, dragging any edge or corner handle past the opposite side can throw an exception or break the crop box. The crop selection should stay on the same region of the image through resizes, and dragging a handle past the opposite edge should never crash.

In OverlayCanvas_SizeChanged I recompute _imageDisplayRect with UpdateImageDisplayRect. Then I either reset the crop when CropRect is empty or, when _overlayBuilt is set, move on to the existing overlay handling. CropRect is stored in canvas coordinates, not image coordinates. When the image's display rect moves or scales because the canvas resized, the crop rectangle keeps its absolute values. It drifts relative to the picture, and on a shrink it can sit partly outside the image.

The fix for the first problem is to keep a copy of the display rect from before the update. If the crop exists, both the old and new display rects have positive width and height, and they differ, I map the crop through the change. I take its offset from the old display rect's origin, scale that offset and its size by the ratio of new to old width and height, and put it back relative to the new origin. This keeps the crop on the same image region without adding a second, image-space copy of the crop state. That alternative would mean reworking every place that reads CropRect. The zero-size guards matter. On the first layout pass the old rect is probably empty, and dividing by it would produce infinities or NaN, so in that case the existing reset or overlay path runs as before. Scaling x and y separately is fine: the image keeps its aspect ratio, so sx and sy should match, and using both stays correct if they do not.

The second problem is in the thumb drag handler. The current code builds each resized rect with the x, y, width, height constructor, or it adds to Width and Height directly. In WPF a Rect cannot have a negative width or height, so dragging a handle past the opposite edge throws. I plan to build every resized rect from two corner points, moving only the edges the handle controls and keeping the others fixed. The two-point constructor normalises the corners, so the size is never negative, and the box simply flips when a handle crosses over. The "move" case, which offsets the rect, stays as it is.

Edge cases remain. A drag can still give a width or height of exactly zero. Whether a minimum size or clamping to _imageDisplayRect is applied after the switch needs a look. After a flip, the handle being dragged now sits on the other side of the rect. The next delta still moves the edge named by the handle, so the motion may feel odd, but it does not crash. I also need to check that, after CropRect is rescaled on resize, the overlay refresh in the _overlayBuilt branch redraws the handles at the new positions.

Tests should cover several behaviours. Resizing the canvas should keep the crop's position and size relative to the image. Resizing with an empty old display rect should leave the crop untouched. Each handle should accept a delta larger than the current width or height without throwing and should produce a non-negative rect.